Tier weights read from the Google Sheets box wager configuration are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "0.5" fail to parse or produce the wrong number. Parsing should give the same result on every machine regardless of locale.

Two places in this file take the tier columns of a box wager configuration. The first turns them into a dictionary of tier name to weight. The second builds the same dictionary and returns the last tier whose weight is above 0f. Both call float.Parse(kvp.Value) with no culture, so the thread's current culture is used. The sheet values probably use a period as the decimal separator. On a German or French locale, that means "0.5" can throw a FormatException, or the period can be read as a group separator and turn into 5. Either way the tier weights, and the chosen last nonzero tier, depend on where the code runs.

The fix is to pass CultureInfo.InvariantCulture to float.Parse in both spots and to import System.Globalization. Changing the thread's culture globally would also work, but that touches unrelated formatting, so I'm keeping the change local to the parse calls. Other parsing elsewhere in the project may need the same look. A test should set the current culture to something like de-DE and confirm that "0.5" parses to 0.5. It should also check that the last-nonzero-tier selection returns the expected key.